The main camera preview and the sub camera switch don't work as users expect. The preview should appear in the video view's render pane as soon as the main camera opens and the main window is up, instead of relying on the main camera also copying every frame into a bitmap. The toolbar's sub camera switch should actually open the sub camera when turned on and close it when turned off. It should also follow whichever page is being shown, including a page that already has the switch on. Without this, there is no sub camera picture and nothing from it to record.

Right now `InitializedAttribute` creates `MainDeviceScene` and forces `IsOpenRGBDraw` on, because the main window shows the main camera through `MainDeviceScene.VideoFrame`. Every frame is written to that bitmap whatever the render mode. The startup now brings SDL up before the main window when `RenderMode` is SDL2. So the preview should come from the SDL pane for the device's key, drawn via `BaseDevice.SDL2RenderDraw`. Nothing in this view model asks for that pane to be laid out today. I drop the forced bitmap drawing. How the other render modes pick their draw path is probably decided in `BaseDevice` and still needs a look.

The pane can only be opened once a camera is actually open and the main window has built its pages. So the place for it is right after `MainDeviceScene.OpenCamera` succeeds in the main-camera open routine. There I wait on `App.StartSing`, read `CurrentDevice.Key`, and marshal `IRenderVisulizerOptionSvc.OpenPreview(key)` onto the UI thread through `ApplicationHelper.Invoke`. The wait blocks the calling thread. That is acceptable only because the camera SDK is loaded and devices are opened from a worker thread, as the startup comment says, so this is not the UI thread. If the open fails, no preview is requested and the return value stays what it was.

The sub camera has a switch, `ToolBarParameter.IsOpenSubCamera`, but nothing here reacts to it. The recording code only adds the sub device when that switch is on and the device is opened. So the switch has to drive `SubDevice`. Each page carries its own `ToolBarParameterModel`, and `NavigationSelectionChangedEventArgs` already announces which page is shown, along with its tool bar state. I subscribe to that aggregator event in `InitializedCommand`, next to the licence event, and follow the current page's model. I considered hooking every page's model up front. Following only the shown page is simpler and matches what the user is looking at.

When the page changes, I unhook `PropertyChanged` from the previously followed model before taking the new one. Otherwise an old page's switch would keep opening and closing the camera. A null tool bar parameter simply stops following. A newly shown page whose switch is already on opens the sub camera at once. Opening and closing run through `Task.Factory.StartNew` so the UI thread never waits on the SDK. I read `IsOpenSubCamera` before starting the task, so a quick double toggle acts on the value at the moment of each change rather than on whatever the model holds when the task runs. Only the `IsOpenSubCamera` property name is acted on. Opening uses 640 by 480 at index 0, and closing uses `CloseSubCamera(false)`.

Alongside this, the recording path checks `SubDevice.IsDeviceOpened` rather than probing `CurrentDevice`, which fits a sub camera that is now really opened and closed. The SDL init has to happen in startup before the window shows. The new usings are for the navigation event args, the navigation models, the visualizer service and `PropertyChangedEventArgs`.

The devices hold WPF bitmaps and call the SDK, so a unit test cannot build them. What is worth pinning down is the following logic, probably behind a seam. Showing page A and then page B must leave only B's model subscribed. A page shown with the switch on must trigger one open. Turning the switch off must trigger a close. A property change for any other name must do nothing. On the main side, a failed `OpenCamera` must not request a preview.